Several GUI controls misbehave in ways users hit. A calendar or calendar combo saved on a machine whose short date puts the day first reads back the wrong date, or none, on another machine. A single-line editable text comes back multi-line after save and load. A label with trailing spaces gets extra width, and wrapping after a run of spaces can cut letters from the row. A first letter the font lacks breaks layout. In an editable text, that letter shifts later characters out of their places. Refreshing an editable text with no style throws. A cloned text layer loses its text, and a style it no longer uses still recolours it. Autosized controls with no anchors do not scale their place when the form shrinks. Each case should behave sensibly and have a test.

The date problem is the clearest. `GLUCalendar` writes its date attribute with `date.ToString()` and reads it with `DateTime.Parse(a.Value)`. `GLUCalendarCombo` writes the same way and reads with `DateTime.TryParse` in the current thread culture. So a file holds whatever short date pattern the saving machine uses. I will write and parse with `CultureInfo.InvariantCulture` and keep the empty string for a null date. In the existing save-and-load test, I will save under a cloned invariant culture whose `ShortDatePattern` is "dd.MM.yyyy". I restore the old culture in a finally block so other tests are not affected. May 17 then proves the round trip, since a 17th month cannot parse.

`GLUInternalText` has several separate faults. Its `textStyle` setter subscribes `TextStyleChanged` to the new style but never unsubscribes from the old one. Changing the old style later still recolours the text. The setter should detach from the old style, and so should the destroy path. The first-letter branches in both row builders call `LetterByName(ch).GetUVRect` without checking for null. Adding a null check sends an unknown first letter to the loop, which already skips such letters. For trailing spaces, the loop subtracts one space width per space, but the row only ever stands one space for the run. The row string is then cut by `skipCount` characters, which can remove real letters when the row holds fewer spaces than were skipped. Subtracting a single width when `skipCount > 0` and using `TrimEnd(' ')` fixes both problems. `Clone` relies on `Assign`, which leaves the text alone, so `Clone` must also copy `text` itself.

In `GLUEditableText`, the catch around the letter lookup is empty. The unknown letter is dropped from the row, while `q` and `i` keep advancing. After that, a row index no longer matches a text position. I would rather add a zero-width `GLUTextCharacter` in the catch than renumber, so `GetCharacterByTextPosition` stays a plain lookup. In the refresh method, `textStyle.charHeight` is read before the `textStyle == null` check, so a null style throws. Moving the check up is enough. Serialization writes `multiLine="true"` only when the text is multi-line. Because a single-line text comes back multi-line, the default on parse is probably true, so the attribute should be written as "false" when the text is not multi-line.

The autosized no-anchor scaling lives elsewhere and still needs a look in the layout code. The test will use a label, a `GLUButtonsView` and a `GLUButtonsList`, each at x 200 with anchors all false and autosize on. Shrinking the form width to 206 halves the client area from 388 to 194, and each control's `bounds.xMin` should become 100. That test needs a full host, so it goes through `GuiInputTests.RunFresh` and `Host.Start`. The `GLUCalendar.DefaultDraw` override also passes only offset and scale to the base call, not its clip bounds.

There are a few edge cases. A text made only of spaces has `end` stopping at 0, so the single subtraction must stay guarded by `skipCount`. Building a style with `CreateNamed` and an empty name should still return a style, which I will pin with an assert.

The label tests will check several things. "Hello" and "Hello   " should autosize to the same width. "\u2603Hello" should have the same mesh vertex count as "Hello". Wrapped at the width of "Hello" plus 8, "Hello world" and "Hello   world" should give equal vertex counts. The clone's `text` should be "Hello". After the text moves from a black style to a red one, turning the black style green should leave `material.color` red. For the editable text, position 2 of "a\u2603b" should be 'b', and a single-line text should parse back with `multiLine` false. Calling `SetTextStyle(null)` should not throw.